On the printed detail row for a consumption-tax line, the amount column shows the wrong figure. The tax amount for that line is held in the lump-sum tax field, not in KIN. The row should print that tax amount, formatted as currency, and stay blank when it is zero.

In this block the code writes the item name from HIN_NM1 into "**明細_品名１". It then fills "**明細_金額" from KIN, but only when CDec(KIN) is nonzero, passing KIN's string form to Com06.ToCurrency. For a consumption-tax line the tax amount lives in IKKATUZEI, not KIN. So the printed amount is either blank or the wrong value. The fix is to test IKKATUZEI against zero and format that instead, keeping the same skip-on-zero rule so a zero tax still leaves the cell empty. I pass CDec(IKKATUZEI) directly to ToCurrency instead of going through ToString. That probably relies on ToCurrency accepting a Decimal, which I should confirm.

This routine appears to be dedicated to the tax row. If KIN-based rows also come through it, I'd need a branch, so I still need to check the callers. IKKATUZEI must also be present in the query and non-null. Otherwise CDec throws, as it would already for KIN. A test should feed a tax row with a nonzero IKKATUZEI and check that the formatted value appears. A zero IKKATUZEI should leave the cell blank.